Override settings stored with a limited use count never actually run out. Each start decrements only the in-memory copy, so a stored count of two or more stays the same forever. The overrides should apply for exactly the stored number of starts and then stop.

Right now, on init, I load OverrideSettings with Storager.GetDataSync. If UseLeftCount is above zero I decrement it. If it then drops below one, I call Storager.Delete. The decrement lives only on the returned object. When the count was exactly one, the delete clears it as intended. With any higher count, nothing is written back, so the next start reads the same value again and the overrides never expire.

The fix is to persist the decremented settings with Storager.SaveDataSync under the same key whenever the count is still at least one. I will keep the delete branch for the exhausted case rather than saving a zero count, so the key is gone, as it already is after the last use. A count already at zero or below still just gets deleted.

A test should set two uses and simulate three fresh process starts. The first two should use the override URL and the third should fall back to the default.